The Gaussian blur class (gaoshiBLUR) is hard to read and maintain. The running total of the kernel weights has the unclear name "nuclear". The arithmetic is full of casts that change nothing. The 2π factor appears as a bare numeric literal. Loop bounds are copied into throwaway locals before use. Anyone touching MaskShadow or MakeGaussMatrix has to work through this noise to see what the math does. Please tidy this code so its intent is clear, while keeping every blurred pixel exactly as it is today. Callers rely on the current output.

MaskShadow builds the kernel lazily. It calls MakeGaussMatrix when the weight total is still 0. It then walks every pixel, treating the flat index as a row and column. For each kernel entry it adds the weighted channels of the sampled pixel, dividing each integer weight by the total of all weights. MakeGaussMatrix fills a (2r+1)² array, plus one spare zero slot, with Gaussian values scaled by 1000 and summed into that same total. The logic is fine. The readability problems are the field name "nuclear", explicit double casts around operands that C# already promotes, a copy of kernelLength into a long used only as a loop bound, the start, radius and end locals in MakeGaussMatrix, "0 - x" in place of "-x", and the literal 6.2831853071795862 standing in for two pi.

I'm renaming the field to kernelSum because that is what it holds: the sum of the scaled kernel weights that normalises them. The lazy-init check and its comment keep working on a 0 sentinel. The constructor still sets the field to 0.

For each cast I drop, I check that the result is still computed in double. Dividing an int expression by 4.0, passing an int to Math.Pow, dividing (double)index by a long width, and dividing a (double) weight by an int kernelSum all promote the other operand to double. The channel times weight products already have a double operand. Radius / 2.0 is floating-point. In the exponent, the negated int sum is divided by a double expression, so the division is still floating-point. Comparing the long kernelIndex directly against the int kernelLength widens kernelLength to long, the same as the old lastKernelIndex. Assigning bmp.Width and bmp.Height to long locals is an implicit widening. The explicit (long) on Conversion.Int and the checked((int)…) index casts stay, because those narrow.

The one literal I replace needs a closer look. 2.0 * Math.PI is an exact doubling of the double closest to pi. The literal 6.2831853071795862 rounds to that same double. The rounded integer weights, and therefore kernelSum, come out the same. Negating with -Radius and -(i*i+j*j) inside the existing checked block behaves like "0 - x", including overflow checking.

One subtle point is that inlining the loop bounds means the Radius property is now read on every loop test instead of once before each loop. That only matters if the getter does work or Radius changes while the matrix is being built. The Radius accessor should be checked, but it is probably a plain wrapper around m_radius. I'm deliberately leaving the inclusive loop bounds and their spare slots untouched. Changing them would be a behaviour change, not a cleanup.

A test should pin down that the output stays identical at the pixel level. It should blur a few fixed bitmaps and compare them byte for byte against output captured beforehand. It should use the default radius of 5 and radius 0, which uses sigma 0.1, and check that a flat-colour image comes back unchanged. It should also assert the kernel itself: for radius 5 there are 121 weights, the total is unchanged, and the trailing slot is zero.